The field definition classes for our user-defined tables refer to the SboFieldType and SboFieldSubType enums by their old all-caps member names, such as ALPHANUMERICAL, NUMERIC, NUMBER, MEMO, NONE and QUANTITY. The enums now use different PascalCase member names, so these definitions no longer match them. Every field definition needs to point at the current member names so the project builds again and each field keeps the same type and subtype.

Each nested static class here holds a NAME, DESCR and TYPE, and sometimes a SIZE and SUB_TYPE, as constants. In this file, U_AI, U_GS1MeasureTypeCode and U_GS1UomCode all declare TYPE as SboFieldType.ALPHANUMERICAL and SUB_TYPE as SboFieldSubType.NONE. The enum members now have different names, so these references need to follow. The mapping is not always a plain change of case. ALPHANUMERICAL becomes Alpha and NUMBER becomes Float, while NUMERIC becomes Numeric, MEMO becomes Memo, NONE becomes None and QUANTITY becomes Quantity. I have to be careful not to mix up NUMERIC and NUMBER. NUMERIC is the integer kind and maps to Numeric. NUMBER is the decimal kind used for quantities and maps to Float.

I could add obsolete aliases inside the enums instead, but that would keep two names for each value. Changing every reference gives one naming scheme. NAME, DESCR and SIZE stay exactly as they are, and classes with no SUB_TYPE still get no SUB_TYPE. The same renaming has to be made in the sibling table definition files, and probably in any other code that uses these members. I still need to search the project for leftover uppercase members. A good test is that the solution compiles, and that the field type and subtype sent to the table creation API are unchanged for a few sample fields.